The graphics wrapper always disposes the Graphics it wraps. That rules out drawing through it on a Graphics lent by a paint event or an owner-drawn menu item, because the caller owns that object and disposes it itself. Chart text also needs to be drawn aligned about a point and turned by an angle. Both are needed so labels, titles and owner-drawn items can share the one drawing path.

Today GraphicsEx keeps a readonly Graphics, and Dispose calls graphics.Dispose unconditionally. Wrapping the Graphics from a paint or DrawItem event would destroy an object the event source still owns. I'll add a constructor that takes an ownsGraphics flag. The existing one-argument constructor keeps ownership by defaulting the field to true, so current callers behave as before. I'm also making the field non-readonly and giving the Graphics property a setter, so a caller can null it out to release a borrowed Graphics before disposing. Dispose then has to skip a null graphics as well as a borrowed one. The flag is the cleaner route, though; the setter only covers wrappers that were built the old way.

For rotated text I'll add DrawStringAngle. It saves the graphics state, translates to the point, rotates by the negated angle so that positive means counter-clockwise, draws at the origin with the given format, then restores the state. The text drawer uses tenths of a degree, so its callers probably have to divide by ten. Tests should check three things: a borrowed Graphics stays usable after Dispose; an owned one is disposed; and the transform is back to its original after DrawStringAngle.